Much of the dialog and property-sheet glue in Module1 is still called through short, meaningless identifiers such as tti, tsy, pcq, pbx, pdg, prq and sws. Anyone reading a constructor cannot tell which base class a runtime class record chains to, which routine pushes data back into the controls, or which message map belongs to which sheet. I want every one of these helpers and their callers to carry descriptive names that say what they return or do, so the dialog code reads on its own terms. Behaviour must not change.

Right now the dialog constructors, such as BasicDialogConstruct, DlgAddConstruct and DCCorrectionConstruct, call DialogConstruct and then write a runtime class record into the object's first field. ClassRecord receives its base class from tti(). The property-page records receive theirs from tsy(). Next to these are one-line accessors that build message maps through MessageMap: pcq and pbs for the dialogs, pdn for the analyzer page, and sws, sxg, sxu, syh and syr for the five sheets. They sit beside helpers with equally opaque names. pbx stores the correction mode at +200, calls tra and then InvalidateRect. pdg constructs the analyzer page. prq and pwz both forward to MeasureStop.

Nothing here is broken at run time. The problem is readability. A name like tti() hides the fact that it is the base class of a plain dialog. The matching accessor for message maps is already called DialogGetThisMessageMap, and the page side already has PropertyPageGetThisMessageMap, PropertySheetGetThisMessageMap and DlgAnalyzerGetThisClass. So the convention is already in use, and only some names lag behind it.

I will follow that existing convention instead of inventing another. The callers become DialogGetThisClass and PropertyPageGetThisClass, and tra becomes WndUpdateData. Each message-map accessor becomes <Class>GetThisMessageMap, and each runtime-class accessor becomes <Class>GetThisClass, so pdn turns into DlgAnalyzerGetThisMessageMap. The constructor and action helpers become DlgAnalyzerConstruct, DCCorrectionSetMode, MeasureFreqStop and MeasureLevelStop. The sheet maps become SheetDinternGetThisMessageMap through SheetTinternGetThisMessageMap, which match the CSheetDintern and CSheetMintern types they serve.

For phe, ppm and pvf I will use CalcLevelFreqGetThisClass, MeasureFreqGetThisClass and MeasureLevelGetThisClass. The Calc prefix matches the CalcLevelFreqDoDataExchange and CalcLevelFreqOnSetActive handlers they already reference. I considered one large shared wrapper, but a thin per-class accessor is what the rest of the file uses.

This is a rename only, so the bodies stay exactly as they are. That covers the ClassRecord sizes 180, 340, 204, 216, 4088 and 1480, the class-name strings, the DoDataExchange and OnSetActive function pointers, the +200 mode offset, the 0 passed to WndUpdateData, and the InvalidateRect call. Each rename has to reach every call site, and several sit in other files. The CSheetCTool update routine calls phe. The sheet GetMessageMap overrides return sws and sxg. The CDlgAtt, CDlgAvgFactor, CDlgDbg and CDlgExDay constructors call tti. The helpers they use, such as tsl, trh, trc, ttc, tzl and tzi, get renamed in the same pass. Doc comments that mention old names, like the one that refers to "the runtime class from phe()", need updating too. I will also search for function-pointer tables or message-map entries that take the address of prq, pwz or pbx, because those will not surface as ordinary calls.

The main risk in this work is a rename collision or a missed reference. Because the class is partial, a new name could clash with a method declared in another part of Module1. So I will confirm names like DialogGetThisClass and PropertyPageGetThisClass are not already defined with a different meaning before reusing them. The compiler will catch missed call sites, but not comments.

For tests, behaviour should be pinned down rather than names. Each constructor should still produce a runtime class whose base is the dialog or property-page class and whose size and name match the current values. Each GetThisMessageMap accessor should return the same cached map across calls, chained to the correct base map. DCCorrectionSetMode should store the mode at +200 and refresh the controls. The CalcLevelFreq IsKindOf check in SheetCToolUpdateButton should still succeed for that page.